Reloading an Excel file in this form calls ExcelFiles.ReturnSheets on every load, even though the sheet list is only filled the first time. The extra work slows every reload. The workbook's sheet names should be read only when the list is still empty.

Right now, when fileType is "Excel", the load sets the wait cursor and calls ExcelFiles.ReturnSheets(this.fileName) unconditionally. Only afterwards does it check that the result is non-null and that cmbSheets.Items.Count is zero before binding the DataSource and selecting index 0. So on every reload after the first, it reads the sheet names and then throws them away. The binding logic is already right: later loads keep the user's chosen sheet, which LoadExcelData reads from cmbSheets.Text. Only the read itself is wasted.

I'll move the empty-list check in front of the call. When the list is empty I call ReturnSheets; otherwise sheets is null, and the existing null check skips the binding. This keeps one guard and doesn't change behaviour. If the first read returns null, the list stays empty and the next load tries again, same as today. I'll move the explanatory comment up to the new condition. A test should confirm that ReturnSheets runs only on the first load and that a chosen sheet survives a reload.